When a raw parameter file of the optimised type is loaded into a file slot, its parameters never reach the slot. Only normal files fill it, so optimised files come out empty. Optimised files should populate the slot's parameter set exactly as normal files do.

In both places that fill fileSlotData, the code sets the classifier and then adds each entry of _parameters to the modifiable parameter set. It only does that when _type is RawParameterFileType.Normal. An Optimised file skips that branch entirely, so its parameters are dropped. The loop also casts each element to RpfParameterRecord. That probably fits the records a normal file produces but not the ones an optimised file produces, so widening the condition alone would likely fail at the cast. I'll loosen the loop variable to RawParameterRecord, which I take to be the common type that exposes AsParameter. I still need to confirm that both record kinds derive from it.

I'll make the same change in both methods so they stay consistent. The other file types keep whatever handling they had. Tests should load an optimised file into a slot through both paths. They should check that the parameter set holds the same parameters in the same order as the records, and that normal files still fill the slot unchanged.